Several claim-flow view models declare their cached move profile using the bare name `MoveProfile`. That name no longer resolves to one type. It collides with another `MoveProfile` symbol visible from these namespaces, so the declarations are ambiguous or bind wrongly. They also carry stale `using` directives. The field must refer unambiguously to the move-profile DTO so the view models compile and keep working.

This view model keeps a private `_moveProfile` field typed as plain `MoveProfile`. It relies on `using Galvifen.Freedom7.Mobile.Services.DTO.MoveProfile` to find the DTO. The namespace itself is called `MoveProfile`. The file is also nested under `Galvifen.Freedom7.Mobile.ViewModels...` and imports other namespaces such as `ViewModels.Travels` and `Services.Db.Contracts`. So the compiler can probably meet more than one candidate for that simple name. That gives an ambiguity error or a namespace-versus-type clash.

I'll qualify the field type as `Services.DTO.MoveProfile.MoveProfile`. That resolves from the enclosing `Galvifen.Freedom7.Mobile` namespace. I'd rather do that than add a type alias, because the same fix is going into the sibling view models: the eligibility, expense, PMV and lease-liability ones. One form that reads the same everywhere is easiest to check. The `Db.Contracts` and `Travels` usings look unused here, so I'll drop them too. That shrinks the set of imported names that could collide.

Other uses of the bare name in this file, such as method signatures or `new MoveProfile`, still need a look. The remaining files that hold the field need the same treatment. The build is the main check. A test should confirm the field still holds what `IMoveProfileService` returns.